When selling a package (套餐) to a member on Mono, a count typed into the 次数 box is sometimes not the count that gets saved. The sale can record the previous count instead. The count typed and shown in the box should be the one sold, whether it is raised or lowered.

The save handler checks that a member card and a package are selected. It then passes (int)nudCount.Value to REPAIR_MEMBER_TC_ADD. Under Mono, NumericUpDown can keep the value it had before when the user types a new number and clicks Save without leaving the box. So Value can disagree with the text the user sees. I would rather not parse the text myself with my own bounds logic. Instead, I clear nudCount.Text and set it back to what it was, so the control treats it as a user edit. The control then parses and clamps the value the same way it does when focus leaves the box, and min/max handling stays the control's job.

The test should first type a higher count and then a lower one, "3" then "2". Each time it should click the real btn_Save with a mouse click rather than invoking the handler. Then it should check that the member's rows, ordered by RMEMBER_TC_ID, have ITEM_COUNT 1,3,2, where the first row comes from the earlier sale.